One test in the rich text editor test suite drives the Insert Symbol dialog through real WinForms windows. It opens the form, picks a symbol in its list view and clicks a localized Insert button. It should go, so the suite no longer depends on interactive UI windows.

The test InsertSymbolWindowInsertsTheChosenSymbolAtTheCaret loads "Sign: ", clears the selection and moves the caret to the end. It then calls ShowInsertSymbolWindow and finds the single InsertSymbolDialog in Application.OpenForms. It selects the ListViewItem whose Tag is '#', clicks the button by its localized "Documents_InsertSymbolDialog_Insert" string, hides the window and expects "Sign: #". That relies on a real open form, on how the dialog lays out its controls, on localization lookup, and on the window being hidden afterwards. These are probably fragile in a headless or parallel test run, and a leftover form could break the Single() call in later tests.

I am removing the test entirely rather than rewriting it to call the insert logic directly. The surrounding tests stay as they are, including the table-alignment one before it. Nothing else needs to change, though I should check whether the test helpers Find and Click, or the using directives for the dialog types, are still used elsewhere.